When Tools.ExecuteWebApiAsync is called with an authType and authData, that Authorization header stays on later calls that pass no credentials. A following call can reach a different endpoint with stale credentials. Each call should send only the Authorization it was given, and none if it was given none.

Right now ExecuteWebApiAsync writes the credentials into Client.DefaultRequestHeaders.Authorization and then calls Client.PostAsync. The client is probably shared across calls, so that header stays on it. A later call without authType or authData never clears it, and it sends the old value. Resetting the default header to null when no credentials are given would still mutate shared state, and that is racy when calls overlap. Instead I build a per-call HttpRequestMessage for POST to the api, with the existing byteContent, put the Authorization on request.Headers only when both values are non-empty, and send it with Client.SendAsync. The content headers, including the "app" header, keep being added to byteContent as before. The request is disposed after use.

The test should pin down the ordering case. It starts a local HttpListener on a free loopback port and answers "true" twice. The first call passes Basic credentials and the second passes none. The test asserts that the server saw "Basic dTpw" and then no Authorization header at all.